The StockMouvemente flag on StockDepot currently reads inverted: a depot stock line whose AS_Mouvemente column is 0 comes back as "moved", and a line stored as 1 comes back as "not moved". Filtering on StockMouvemente already compares the raw column, so reads and filters disagree. StockMouvemente should be true exactly when AS_Mouvemente is 1, so that what callers read matches both the database and the filtering behaviour.

Today the mapping from F_ARTSTOCK to StockDepot sets StockMouvemente to true when AS_Mouvemente is 0 or null. The inline comment calls this deliberately inverted logic. The field dictionary, though, maps StockMouvemente straight onto AS_Mouvemente for filtering. The comment there even warns that the column's meaning is the reverse of the property. So a filter for StockMouvemente == true selects rows with 1, and those same rows then materialize as false. The inversion is the bug: per the task, 1 in AS_Mouvemente means the stock has moved.

I could instead teach the filter layer to invert the value for this one field. That would keep a special case alive and bury the real meaning. The simpler fix is to make the read mapping compare against 1 and to rewrite both comments so they state plainly that 1 means true. A null column still falls back to 0 through the null-coalescing, which now yields false instead of true. That shift for null rows is intended, since no movement is the sensible default. Any other value besides 0 and 1 would also read as false. Callers that compensated for the old inversion probably need a look. A test should map rows with AS_Mouvemente 1, 0 and null and expect true, false and false. It should also check that filtering on StockMouvemente true returns rows that read back as true.